Several dialog classes use misspelled local variable names: "scrip" in the time-trial-complete dialog, "scirpt" in the level complete and level failed dialogs, and "mesage" in the Twitter and Facebook share handlers. These typos make the code harder to read and search. Rename them to their correct spellings without changing any behaviour.

In the time-trial-complete dialog's prefab-loaded handling, the local that holds the `as TimeTrialCompleteDialogScript` cast is named `scrip`. It is null-checked and then used to fill CharactersCollectedText, TimeTakenText and GradeText before the "ShowText" animator bool is set. The name is simply misspelled, and the same kind of slip appears elsewhere: `scirpt` in the LevelComplete and LevelFailed dialogs, and `mesage` in the Twitter and Facebook button handlers. This is purely a local rename to `script` and `message`. The cast, the null check and every assignment stay exactly as they are.

These are method-local variables, so nothing outside each method can refer to them, and a rename cannot break other code. I also drop the redundant parentheses around `DialogScript` in the LevelFailed cast. I deliberately leave `SendMesageToTwitter`, `NumberOfCharatersDelivered` and the "Incompelted" string alone, because they are a public method name, a member name and user-visible text, and changing them would reach beyond local naming. No new test is needed; the build compiling is the check.